The local-play web lobby hard-codes its tuning numbers in several places. The waiting-for-players screen uses a literal 6 for the player cap, 12 for the audience cap and 3 seconds for the start countdown. The room-creation code repeats the audience cap and also embeds the version string, the retry limit and the minimum player count. When one of these is adjusted, the copies can drift apart and the lobby and the room disagree. All of these values should be defined once and shared.

The waiting-for-players UI decides three things with bare literals. In the title update, fewer than 6 joined players keeps the "Waiting for Players to Join..." text. With audience players allowed, fewer than 12 audience members shows the "Join the Audience" text. PlayerEnteredRoom also checks `_playersMap.Count < 6` to decide whether a newcomer gets a player slot. Separately, the countdown coroutine starts `time` at 3f. The room-creation class adds 12 to the Photon `maxPlayers` when the audience is enabled, so the audience cap in this UI has to match it. Any edit that touches only one copy would let the room admit people the lobby never expected.

I'll point all of these at one shared constants class, `WtdConstants`, the same one the room-creation code will use for `MAX_AUDIENCE`, the game version, create-room attempts and `MIN_PLAYERS`. Here I need `MAX_LOCAL_PLAYERS`, `MAX_AUDIENCE` and `START_GAME_COUNTDOWN_TIME`. `MAX_LOCAL_PLAYERS` must stay 6 and the countdown 3f, so behaviour doesn't change. The room's base `maxPlayers` of 7 stays a literal; it is probably the 6 players plus one more, so it's worth a look later. A check should confirm that the 6th player still gets a slot, that a 7th does not, and that the countdown still starts at 3.